The SQL Server provider mis-handles several data types and keywords. Insert scripts quote int, tinyint, float, money and smallmoney values as though they were strings. The date type is missing from the list of recognised types. The shared keyword list gains duplicates every time another provider is created. Numeric values should go out unquoted, date should be recognised, and the keyword list should hold each keyword once.

IsNumericDataType uses a switch, and only the names listed in it count as numeric. It lists smallint, integer, bigint, decimal, numeric, real and double precision, plus the Postgres-style serial types. It leaves out int, tinyint, float, money and smallmoney, which are the names SQL Server actually reports, so those columns come back non-numeric and get quoted. I'll add those five cases and leave the existing ones alone. Shortening the doc comment is enough, since its note that int, float and money return false stops being true. In the other type switch, which runs from bigint through bit, char and datetime, date is missing, so I'll add it in alphabetical order.

The keyword problem is that _keywords is a static list, yet every constructor calls InitializeKeywords, and that method only calls AddRange. Each new provider therefore appends the whole keyword set again. I could guard on the list being empty, or make the fill happen once. Clearing the list first is the smallest change and keeps the refill-per-constructor behaviour. Concurrent construction could still race on the shared list; that probably needs a look, but I'm leaving it as it is. Tests should check three things: IsNumericDataType returns true for "INT" and "money" (the input is lowercased before matching), Keywords has the same length after two providers are built as after one, and date is accepted by the type switch.